Every upgrade bar in the shop shows 0 at its last price level, so the final configured price is never charged. Each listed price should apply to its own level, and 0 should appear only once the bar has gone past its last price, so shop data means what it says.

Today ShopManager.UpgradeBars.GetPrice returns upgradePrices[curLvl] only while curLvl + 1 < upgradePrices.Length, so the final entry is never read and that level reports 0. The test scene built in Scenes works around this by padding each bar's prices with a trailing 0 (100, 150, 200, 250, 300, 0). Once GetPrice checks curLvl < upgradePrices.Length, the padding turns into a real level priced at 0, which adds a sixth, free level to every bar. So I drop the trailing 0 and keep the five real prices. The doc comment on GetPrice also needs to describe the new bounds: with 3 prices, levels 0 to 2 cost prices[0] to prices[2], and level 3 shows 0.

How the level cap is derived still needs a look, in case it relies on the array length. The rule test becomes An_upgrade_shows_its_last_price_and_stops_at_the_level_cap. It should pin two things: the bar shows 300 at its last price level, and it shows 0 only after that price has been bought.